The PDF export downloads without page numbers. The page-number stamping runs, but its result only goes into a temporary file on the server. The browser gets the original, unstamped bytes, and the file stream is never properly closed. Users need the downloaded Export.pdf to show the page numbers, and the server-side file handle should be released reliably, even when the export fails.

Right now the method builds a PdfReader over pdfByteContent and opens a FileStream on tempImageFileName. It wraps both in a PdfStamper and writes page-number text onto each page. Then it calls Response.BinaryWrite(pdfByteContent.ToArray()), which sends the original bytes and not the stamped output. Neither the stamper nor the stream is closed before Response.End, so the temp file is probably incomplete and its handle stays open. Response.End typically aborts the thread, which raises an exception that the catch block catches but that is rethrown automatically at the end of the catch, so nothing later in the method would clean up either.

I'll close pdfStamper and then fileStream before writing the response. Closing the stamper flushes the stamped document into the file. I'll then send File.ReadAllBytes(tempImageFileName). I could stamp into a MemoryStream instead, but the code is already set up to write to tempImageFileName, so reading that file back is the smaller step. I'll declare fileStream outside the try block and close it again in a finally block. That covers exceptions thrown before the normal close, and the null check handles a failure in the FileStream constructor. The stream may then be closed twice on the success path, but closing it again is harmless. The temp file itself still isn't deleted, and that probably deserves a look. A test should open the downloaded bytes and check that the page-number text is on every page.